The sample code in this MagicScan demo form carries noise that makes it harder to read and to use as a reference. Several values are cast to types they already have or convert to implicitly: when indexing the jumper, mode and display string tables, when storing the scanned count, and when formatting list entries. The helper that trims the executable name from the application path also keeps a position variable that serves no purpose. I want these tidied so the example reads cleanly, with exactly the same behaviour and output as today.

The path helper declares nPos outside its loop, sets it to strAppPath.Length - 1 on each pass and then hands it straight to Remove. It is read nowhere else, so passing the expression to Remove directly keeps the loop identical: it still removes the last character until the string ends with Path.DirectorySeparatorChar. I keep the loop as it is and do not swap it for LastIndexOf or Substring. That would be a separate change with its own edge cases, such as a path with no separator at all, and this cleanup should not alter behaviour.

The casts need more care, because dropping a cast only leaves the code unchanged if the value already converts implicitly to the same type. jumper comes from SingleEndJumper and is only used as an index into jumperStr. scanMode - 1 indexes ModeStr. readCnt is assigned to totalScanned. i and chArr elements are passed to String.Format. Dropping the casts on jumper, on scanMode - 1 and on readCnt probably works only if those values are integer types no wider than int. I still need to check the declared types, and the return type of SingleEndJumper, before I remove each cast. If readCnt is a long or a uint, the build stops with an error; it does not change behaviour silently. In String.Format, removing (Int32) from i and from chArr elements does not change the text as long as they are integers, because each one is boxed and printed with its own ToString.

There is no logic to test beyond checking that the text stays the same. The build must succeed with no new warnings. The application path must still end in the separator. The jumper label, the list of scan results and the scan mode message must show exactly the same strings for the same scan as they do now.